Several input-handling scripts compare tap and state results against local variables that always hold true, under names like onHUD or inViewOrObser that suggest a meaning they lack. Readers could think these names carry a real condition. Comparisons should state plainly what they test, and behaviour must stay identical.

In WanderPlane.Update, a local bool onHUD is set to true and used once, in the check that sees whether CustomFunctions.IsPressedUp(gameObject) equals it. Nothing ever sets it to anything else, so it is just true under a misleading name. It suggests a HUD-visibility check that does not exist. The same pattern appears in WanderPlaneManager (inViewOrObser), and in PlaneManager, Planes, WarPlane, CloseButtonTypes and ContuineButton (trueValue). In each I can replace the local with the literal true and drop the declaration.

I could shorten the test further to a bare boolean, but comparing with true keeps each condition's shape intact and lowers the risk of a slip across many files. Behaviour should not change. The chosenPlane branch still reports planeNum, and any other tap still sends WrongMessage. Other scripts may use the same idiom and still need a look. There is no new logic here, so a test would only confirm that a tap still reports the same message as before.